The rule that decides whether a target host is "this PC" (localhost, a loopback address, or the machine's own name) is written out twice: once in the deployment service and once in the job engine. The two copies can drift apart, and then deploys and reboots would disagree on which host is local. One shared definition is wanted.

At present DeploymentService has a private IsLocal that treats a host as local if it is "localhost", if its first dot-separated label equals Environment.MachineName (case-insensitive), or if it parses as a loopback IP. JobEngine has its own private IsLocal with the same three checks, written as early returns and with the fully qualified System.Net.IPAddress. Those results matter. In DeploymentService they decide whether an admin share is opened with credentials. In JobEngine they decide whether a reboot is skipped and whether WMI options get a username.

TargetName already collects host-name logic, so I'm moving the predicate there as a public static IsLocal and pointing both call sites at it. DeploymentService then has no need for its System.Net import. Whether TargetName already imports System.Net needs a check. A test should pin "localhost" in any case, "127.0.0.1" and "::1", the bare and dotted forms of the machine name, and a different host that returns false.